GTSimpleGroupDto can only be built with the default constructor followed by setting each property. Callers that already hold a group's name, comment, lock flag, system environment id, id, type and unit type want to create a fully populated DTO in one step. This should match how the other simple DTOs are being built.

Right now GTSimpleGroupDto exposes settable properties such as Comment and Id, plus a private _systemEnvId field. There is no way to pass everything in at construction time, so callers have to set each property by hand. Nearby types like GTSimpleProjectDto, GTSimpleGroupEntryDto and GTConfigGroup are getting full constructors, and this DTO should follow suit. I'm adding a constructor that takes name, comment, locked, systemEnvId, id, type and unitTyp. The lock state arrives as a GTYesNo, the form the data source probably uses, and Locked is a bool, so I convert it with locked == GTYesNo.Yes. I assign systemEnvId straight to the backing field rather than going through a setter.

Adding this constructor removes the implicit parameterless one. Every existing parameterless construction, including any serializer or mapper use, still needs a look, and I may have to add an explicit empty constructor. The now-unused Shared.Interface and Shared.CommonTools.Lib usings can go. A test should check that every argument lands in its property and that GTYesNo.No maps to Locked false.